In PlayerScript, the loop that finds the trail particle systems by child name stores them in an array called "hooks". Nothing in that loop involves hooks: it collects the Key, Yellow, Magenta and Cyan trails and switches their emission off. The name misleads anyone reading the setup code. The loop should read as trail setup, with no change in behaviour.

The setup code calls GetComponentsInChildren<ParticleSystem> on the player. It loops over the result and assigns keyPS, yellowPS, magentaPS and cyanPS when a child's name matches "Key Trail", "Yellow Trail", "Magenta Trail" or "Cyan Trail". It sets enableEmission to false on every particle system it finds, whether or not the name matched, so SetCurrentTrails can turn the right ones back on later. The comment above the loop already says these are trails, so renaming the local to "trails" makes the code match the comment.

This is a local rename only. The name comparisons, the else-if chain, the unconditional emission reset and the fields stay as they are. No other code can see the local variable, so nothing outside the method needs updating. The same cleanup is happening elsewhere, such as Test becoming children in HighlighterScript and a local named gameObject becoming enemy in EnemySpawnerScript. A test would only need to confirm the four fields are still assigned and every child particle system still starts with emission off.